The generated accessors that create the event source objects for IsInputRedirectedChanged and VisibilityChanged on this Gaming UI type target a static factory method by name in the WinRT.Interop assembly. They should construct the event source directly from the native object reference and index, so that subscribing to these events reaches a real member at runtime.

Today GetIsInputRedirectedChangedSource and GetVisibilityChangedSource are extern UnsafeAccessor methods of kind StaticMethod. They are named "EventSource_IsInputRedirectedChanged" and "EventSource_VisibilityChanged", and their return type is redirected through UnsafeAccessorType to the generic EventHandlerEventSource'1<object> type in WinRT.Interop. For a static method accessor, the runtime looks up a static member with that name on the type of the first parameter, which here is WindowsRuntimeObjectReference. It is probably not there, and nothing in the lines I'm changing suggests it lives on the interop event source type either. So the call would probably fail with a missing member error the first time someone touches the event. What the code really wants is a new event source built from the object reference and the vtable index.

Switching both accessors to UnsafeAccessorKind.Constructor does that. The runtime then binds to a constructor on the type named in UnsafeAccessorType, with the parameters (WindowsRuntimeObjectReference, int). This assumes the interop event source type exposes a constructor with exactly those parameter types, which I still need to check. Name is dropped because constructor accessors don't use it. The signatures, the caching tables and the callers stay as they are. A test should subscribe to and unsubscribe from both events and confirm that the accessor resolves and returns an EventHandlerEventSource<object>.